In ParameterIntLabel's decimal formatting branch, the local format-string variables are named format1, format2 and format3. These names say nothing about which section of the three-part pattern each one holds, so the code is hard to follow. They should have descriptive names. The formatted output must stay exactly the same, including the sign handling and the zero section.

In the decimal case, the code builds a base pattern in format2: "#,0" when CommaSeparate is set, otherwise "0". When either posSign or negSign is on, it prefixes "+" or "-" to form format1 and format3. It then calls number.ToString with the three-section pattern format1;format3;0. Otherwise it formats with format2 alone. The numbering does not match the roles. format2 is the base pattern, format1 is the positive section and format3 is the negative section, so a reader has to trace the assignments to find out which is which. I will rename them basePattern, positivePattern and negativePattern. The existing comments about the sections stay. Other files in this batch get similar naming cleanups.

This is a pure rename. Every branch, string literal and the ";0" zero section stay as they are, so behaviour is unchanged. That includes -1234 rendering without a minus when posSign is on and negSign is off. I will not fix or restructure that case here. A test should pin the outputs for positive, negative and zero values with each combination of posSign, negSign and CommaSeparate, so any accidental change in the pattern strings shows up.